The baseplate line-gathering code no longer builds against the current `LineEntry` API. It still reads `Label`, `Label2`, `StartPoint` and `EndPoint` as properties and assigns the count with `Label = ...`, but that API now exposes these as calls. I want it to compile again with exactly the same behaviour. That covers which lines are gathered, how they align with the first accepted entry, and which middle line survives carrying the count.

Today the gathering loop keeps an entry only when `mi.Label2 == 1` and `first` is null or `first.TryAlignWith(mi)` succeeds. `TryAlignWith` first rejects entries whose `Label` differs from the first entry's. It then requires the endpoints to match in either direction. Finally it projects `other.StartPoint - StartPoint` and `other.EndPoint - StartPoint` onto the perpendicular of the normal of `EndPoint - StartPoint`, and rejects if the two offsets differ by more than 10. Afterwards the entry at `js.Count / 2` gets `Label = js.Count`. All of these accesses are written as properties. The accessors are now methods: a parameterless `Label()`, `Label2()`, `StartPoint()` and `EndPoint()`, with `Label(int)` as the setter. So this file no longer compiles.

I'll convert each access into the call form and not add property wrappers back onto `LineEntry`. Wrappers would give the type two parallel surfaces, and other callers are probably already on the method form. The logic itself stays untouched: the `Label2() == 1` filter, alignment against the first accepted entry rather than the neighbour, the either-direction endpoint check, the 10.0 tolerance, and the middle index. Elsewhere `jig.EndPoint` moves the opposite way, from a call to a property, but that is a different type and shouldn't be mixed up with this one. Other users of `LineEntry` probably need the same conversion and still need a look. A test should cover several things: four aligned lines keep index 2 with label 4; a reversed partner still aligns; a differing `Label` is rejected; an offset difference above 10 is rejected.